The button-clicking and navigation helpers in the DittoWindow automation code carry leftover clutter. Label arrays get copied into a fresh list only so they can be serialized. The result of each navigation check is copied into a second local before it is tested. The fallback scripted clicks store return values that nothing reads. None of this changes behaviour, but it makes these routines harder to read and to change safely. I want them tidied so each step reads plainly, and the waits, fallbacks and log messages must work exactly as they do today.

Right now ClickLabeledButton and ClickButtonStartingWith wrap their params string[] labels in a new List<string> before passing them to json.Serialize. That result goes to ActionableAnyTextExpression, with false or true for prefix matching, and then into a loop of up to 40 attempts. A serializer turns an array and a list into the same JSON array of strings, so the copy adds nothing. I can pass labels straight in. The expression string stays the same, so ClickBrowserElement gets identical input.

The navigation wait that checks for location.href.includes('/builder/2') evaluates into reached, copies that into done, and tests done. The fallback branch does the same with done2, which is declared outside the loop with no value and assigned on every pass. The metadata routine does the same thing with opened and done, twice: once after the normal click and once after the scripted fallback. These copies were probably left over from some restructuring. Each one is just another name for the same object, so testing the original variable gives the same result. The existing comment about Evaluate returning an object still applies. Anything that is not a true bool, including null or a failed script, counts as not yet arrived, and the is bool check plus the cast keeps that rule.

The two fallback scripts, one for "confirmar"/"confirm" and one for "editar metadatos"/"edit metadata", return true or false depending on whether they found a visible element. That value goes into solved and clicked, and neither is ever read. Success is judged only by the polling loop that follows, which checks the URL or the "Créditos de la pista"/"Track credits" text. So I'll await the Evaluate call and drop the result. I thought about branching on the return value and logging when no button is found. That would add behaviour and new log lines, though, and this is meant as a tidy-up only. The loops that follow already cover the case where the click did nothing.

Edge cases are few. If Evaluate throws, nothing changes, because the assignments never had any effect on exceptions. The loop bounds stay as they are: 12 waits for the builder step and 16 attempts for metadata, each with its current delay. The log messages "Detalles abierto" and "Detalles abierto mediante respaldo" stay the same. Both wait loops in the metadata routine declare opened inside their own block, so removing done causes no name clashes. Both builder loops declare reached inside their own block, so they have no clash either.

This file doesn't depend on anything else changing. The same kind of cleanup elsewhere in the partial class fits with it, for example dropping (object) casts on json.Serialize calls. There is one point to check there: the role-option code has a local named json that would shadow the shared serializer field, so that local needs a different name. That's outside this file, though.

For tests, I'd check that the expression built from a given set of labels is byte-for-byte the same as before, for both exact and prefix matching. I'd also check that the wait loops return as soon as Evaluate gives true, and keep polling when it gives null, false or a non-bool value. Both checks can be done with a stubbed Evaluate.